Every generated ParentContainer getter in the CyPhyML classes reads ParentFolder into a local that is never used, and one file also has a duplicate using directive. Both are dead code that adds COM calls and compiler warnings. They should go, and no container result should change.

Right now each ParentContainer getter reads the FCO's ParentFolder into a local (p0, parentFolder, parent, tmpFolder or folder) and never looks at it again. The result depends only on ParentModel. When that parent matches a specific MetaBase.MetaRef, the getter wraps it in the matching class (except in getters such as FileResultFlowTarget's, which never wrap it), and in every other case it returns null, including for an element sitting directly in a folder. The extra read costs a COM round trip on every call. In this file, DRAVIRIO.GME.Common.Classes is also imported twice.

The plan is to delete the folder read and leave the ParentModel logic exactly as it is. I am not going to start returning a folder-based container. These getters only recognise model kinds, so that would change behaviour. A few comments talk about the folder value being read and then ignored, so they need updating once the read is gone. In the FileResultFlowTarget getter, the comment still says both parent lookups are computed and thrown away, so I should reword it too. A test should confirm that a matching parent model still gives its wrapper and that a folder-level element still gives null.